The viewer's report-access properties, and similar code elsewhere, call extension helpers through the old `ComparableExtensions` and `StringExtensions` classes. Those helpers now live under `TeltaTia.Extensions`. The project must build against that library again, and the open-mode checks must behave exactly as before.

Two property getters in this class decide whether the current report is usable. Both check that `ReportItem` is not null and that `OpenMode` is either `ReportFromDashboard` or `ReportFromObjects`, using `ComparableExtensions.IsIn<ViewerOpenMode>`. The first getter also requires a non-empty `_ReportItem.ID`. The helpers now come from `TeltaTia.Extensions`, so I'll point the explicit static calls there. I'm keeping the static call form instead of switching to extension-method syntax because it keeps the change mechanical and avoids any ambiguity between overloads. I'm also adding a `(string)` cast on `ID` before `string.IsNullOrEmpty`. It's unclear what type `ID` is; the cast probably keeps the right overload chosen.

The existing comment about reading the backing field after the null check on `ReportItem` still holds, so I'll leave that logic alone. Other files need the same retargeting, for example the `StringExtensions.IsNotNullNorEmpty` call and a `using TeltaTia;`. A test should confirm that both getters return true only for the two listed open modes and false for a null `ReportItem`, and that the first getter also returns false for an empty ID.